The console app crashes in two common situations: when the TEMP variable is missing, and when mcbuilder.exe cannot be found on the PATH. Both should be reported on the console, and the program should keep going or exit cleanly rather than die with an unhandled exception, so it still runs on machines that lack either.

Main reads TEMP with Environment.GetEnvironmentVariable and passes the result straight to Directory.SetCurrentDirectory. If TEMP is unset, that value is null and the call throws an ArgumentNullException. An empty value would throw ArgumentException. Neither is a DirectoryNotFoundException, so the only catch there misses both. Likewise, runpro calls Process.Start. When the executable can't be resolved, that throws a Win32Exception, which also slips past the catch around runpro. The Process object returned is never disposed either, so I'll bind it with a using declaration.

I'd rather not widen the handlers to catch every Exception, because that would hide real bugs. Instead I'll keep one handler per site and add exception filters, so the existing message and flow stay the same. ArgumentException also covers the null case, since ArgumentNullException derives from it. Win32Exception needs System.ComponentModel. The tests should check that runpro still finishes when TEMP is absent. They should also check that the Win32Exception is printed with an "Error:" prefix when the stub directory is left off PATH.